In the gem popup method, the local variable that holds the popup title ("RARE GEMS") is called `numTitle`. That name suggests a number or a count, but the value is the heading for the rare-gem popup. Anyone reading or editing the method could misread it. The variable should get a name that says it is the gem popup's title. This is a readability cleanup only. The title text, the money added, the mission update and the popup duration must all behave exactly as they do now for every mineral type.

GemPopUpShow takes a mineIndex and switches on the Minerals.mineralType values. For each gem it picks the detail text from GemData.gemDetail, builds a "$" price string from GemData.gemPrice, adds that money through GuiManage.instance.AddMoney, updates mission 16 by 1, and then calls GeneralMessagePopUp._instance.GemPopUpShow with the message, the title, the price text and 7f. The title is a local string set once to "RARE GEMS" and passed unchanged in every case. Its name, numTitle, is the only problem: it reads like a numeric title or a counter. That misleads anyone scanning the switch, especially since each case also does price arithmetic.

The fix is a plain rename to gemTitle, applied at the declaration and at each of the five GemPopUpShow calls (Tanzanite, RedBeryl, Jadeite, Painite and the first case). I could instead drop the local and pass the literal directly, or move it to a const field. A rename keeps the change minimal and leaves room for a per-case title later if that is ever wanted. Renaming the poorly named messag is tempting too, but I'll keep this change focused on the title.

The variable is local to the method, so nothing outside the method can reference it. The compiler will catch any call I miss, because the old name will no longer resolve. I'll still check that no other local in the method is already called gemTitle. The string value, the argument order and the 7f duration stay identical, so behaviour does not change. Other files changing alongside this may carry similar renames; those need their own look, but they don't affect this method.

A test would call GemPopUpShow for each mineral type and assert that the popup receives "RARE GEMS" as its title, along with the matching detail and price text. It should also check that the money and mission effects are unchanged. A simple compile plus a manual pass over the popup in play mode would cover it.